Filtering dealers by DLR_ID breaks when a caller passes a large number of dealer IDs. The dealer query, its paged/counted variant and the update that filters on T.DLR_ID all put every ID into one IN (...) list. Once the list is long enough, the database probably rejects the statement, so large selections fail. These three DLR_ID filters should accept any number of IDs and return the same rows as before. They should keep using bound parameters and match the 600-per-group convention already used elsewhere in this class.

When DLR_ID is present, each of the three places builds one IN list with a placeholder per ID. The update path concatenates "AND T.DLR_ID IN (" with ToPlaceholders(dlrNames). The two query paths call AppendInList with " AND DLR.DLR_ID in (" and the split names. ToPlaceholders joins every name after an "@", and an empty list becomes NULL. Nothing caps the size of that list. Many databases limit the number of items in a single IN list, and that is probably why big ID sets fail here. The update path already appends StringHelper.GetQueryConditionUseOr(..., "T.DLR_ID", 600). That suggests 600 per group is the size this class already trusts, so I'll use the same number.

My fix is a small helper that takes a column, the list of parameter names and a chunk size. It steps through the names in groups of that size and emits "column IN (...)" for each group, using ToPlaceholders so the parameter naming stays identical. It joins the groups with OR and wraps the whole expression in parentheses. The parentheses matter: without them, the ORs would bind looser than the surrounding AND conditions and widen the result set. I considered reusing GetQueryConditionUseOr in the query paths. I'd rather not, because that helper works on the raw DLR_ID string rather than on the parameter names, and I want the values to stay bound. The query paths will pass the helper's output straight to sqlQueryParser.Sql and no longer call AppendInList. Binding the parameters themselves doesn't change: the update still adds the full dlrNames to updKeys, and the query paths still split with SplitToParameters. The GetQueryConditionUseOr line in the update stays as it is.

For edge cases, an empty list should produce "column IN (NULL)", the same as ToPlaceholders does today, so an empty selection still matches nothing. The last group is usually partial, so GetRange takes Math.Min(size, remaining) to avoid running past the end. The file probably already imports System for Math, but that needs a check.

Tests should cover 0, 1, 600, 601 and 1200 IDs. They should check that the text has exactly one IN per 600 names and is parenthesised, that every parameter name appears exactly once, and that the rows returned match the single-list version for small inputs.